When a grid row update sets several columns and one value cannot be stored (for example, a read-only column), the row may end up half-changed. A failed update should leave the whole row exactly as it was, and this needs a test.

The update path writes each submitted column value into the bound DataTable row. If one assignment throws, the earlier assignments may already have been applied, so the row could be left with a new Name and an old Price. I am not yet sure whether the current update path begins and cancels an edit on the row, or otherwise rolls back, so the test needs to settle that. I am not touching the update code itself, only adding a test to the editing tests.

The test marks the Price column of a five-row table read-only. It then posts an UpdateRow action for the third row with a valid Name of X followed by a Price of 1.5, so the failure comes after a value that would otherwise succeed. RowUpdated sets ExceptionHandled so the error does not fail the page. PreRender logs the row's Name and Price, and I expect the original "Item 3 31.5", which shows that neither value was kept.